The property-changed notifications in this view-model class pass names taken from `Torbedex.CoreMethods` (for example `Torbedex.CoreMethods.IsApplied` or `Torbedex.CoreMethods.IsBucketable`) rather than names tied to the class's own properties. Nothing guarantees those external names match the properties being raised, so a rename or a mismatch leaves bound views showing stale values with no compiler warning. The notifications should name each property of this class directly and be checked at compile time, so that dependent properties such as `IsPresent`, `IsBucketable` and `IsReplacable` keep refreshing correctly.

Each setter here (IsApplied, IsUsageValidForBucketing, IsInvalidEntry, IsPassedByRules, PassedByDeleteAndCheck, IsPassedByGetDependentElementsMethod, IsReplacable_Uncategoried, IsReplacable_MappingDependent_BothInSameFamily) returns early if the value is unchanged. Otherwise it stores the field and calls `this.NPC(...)` with a name from `Torbedex.CoreMethods`. Several setters also raise a derived property. IsApplied also raises IsPresent. The two bucketing inputs also raise IsBucketable. The two replacable flags also raise IsReplacable and then call `RefreshProperty(nameof(IsReplacable))`. So the dependency wiring is correct, but every name comes from a source outside this class. That source's purpose is unclear, and the compiler cannot tell whether a given entry still spells the property it stands for.

The class already uses `nameof` for `RefreshProperty`. The obvious, consistent fix is to use `nameof(...)` for every `NPC` call too. That produces the exact property name, survives renames through refactoring tools, and removes this class's dependence on `Torbedex.CoreMethods` for notification names. I considered `[CallerMemberName]` on NPC, but the derived notifications (IsPresent, IsBucketable, IsReplacable) have to be raised from other setters, so explicit names are needed regardless. Using `nameof` everywhere keeps all the calls uniform.

I will keep the order of notifications and the dependent raises exactly as they are. That includes the existing comments explaining why IsPresent and IsBucketable must be raised. It also includes the `RefreshProperty` calls, even though IsInvalidEntry and IsReplacable then get notified through two paths. Whether that duplication matters depends on what `RefreshProperty` does, which is worth a separate look but not part of this change. One thing to confirm is that each `nameof` target is a real property of this class. IsPresent, IsBucketable and IsReplacable are referenced here only by name, so the build will prove they exist. If the old `CoreMethods` strings differed from the real property names anywhere, that binding was silently broken, and this change fixes it.

Other files probably use the same `Torbedex.CoreMethods` pattern and should be converted the same way. Once nothing references those entries, they may become unused. I still need to search the project before removing anything.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert that the expected names arrive, including the dependent ones: IsPresent with IsApplied, and IsBucketable from both of its inputs. It should also assert that setting the same value again raises nothing.